Several names in the OPC UA nodeset export command and its dialogs say something other than what they mean, and that makes the code harder to read and maintain. A helper that returns the selected navigator nodes is named as if it returned object GUIDs. A text-changed handler has "NameSpace" misspelled. A field holding a CancellationTokenSource is named as if it were the token itself. These names should describe what they actually hold or do. Behaviour must not change.

In the command class, the private helper GetSelectedObjectGuids returns a List<ISVNode>. Its comment says it returns an empty list, never null, when there is no active navigator view or nothing is selected. The callers treat the result as nodes. They call GetObjectToRead() on the first element to read the namespace URI, and IsMatch checks the element's meta object stub type. So the name is simply wrong, and the local called validNodes suggests a filtering step that the caller does not do. I'm renaming the method to GetSelectedNodes and the local to selectedNodes. That is cleaner than documenting the mismatch. The method is private, so only the call sites in this class change: the namespace lookup and the context-menu visibility check. The conditions stay exactly as they are: a primary project handle greater than -1, exactly one selected node, and the type check on IProvidesOpcUaNamespaceURI.

The same cleanup covers the dialogs. OnNameSpaeTextBoxTextChanged becomes OnNameSpaceTextBoxTextChanged. Its TextChanged subscription in the designer code has to be updated too, or the build breaks. In the progress dialog, the field token becomes cancellationTokenSource, and its uses are renamed: passing .Token to CreateNodesetFileAsync and calling Cancel in CancelExport. Nothing here changes behaviour, so the checks are a clean build and the existing behaviour. With exactly one namespace-providing node selected, the command should still prefill the namespace. The OK button should still react to text edits, and cancel should still work.